There is no way today to start the game in the scene of a particular level. The only route into the game scene loads level 0 unless something pokes the map maker by hand after the scene loads. That is how the camera test for level 7 works now, and it is fragile. Entering a level from the main menu should be a real path, and so should running one from the command line. Levels outside training should then behave properly, for example the camera facing left in level 7. The state dump should also report which way the camera faces, so tests and tools can check it.

Right now Host's scene hook calls GameScene.Build() for GameSceneIndex and PlannerScene.Build() for PlannerSceneIndex, and anything else falls back to MainMenu. The built MapMakerWFC never has its levelToWrite set by the builder. The test for level 7 gets around this by writing the level, loading the main menu, calling Application.LoadLevel(1) and then finding the live MapMakerWFC to set levelToWrite = 7. That has to happen before the map reads it, which is a race I don't want to rely on. What's missing is a scene whose build itself carries the level.

I'll add a third scene index, LevelSceneIndex = 3, next to the existing two. GameScene.Build will take the level as a parameter and set map.levelToWrite before anything else uses it. The plain game scene passes 0, and the level scene passes a static sceneLevel held in Host. A new Host.BuildLevel(level) mirrors BuildGame: it runs SetUp, loads the main menu through InGameManager, stores sceneLevel and then loads LevelSceneIndex. Keeping the value in Host and not on some object in the scene means it is already in place when the scene callback runs. I could have reused index 1 with a flag, but a separate index keeps the training path (loadTrainingLevel) and the level path apart. One edge case is that sceneLevel persists between loads, but only the level-scene branch reads it. Program needs a "level N" argument that calls BuildLevel, and other callers of GameScene.Build have to be updated for the new parameter.

In the state dump I'll add a "camera" line with m.camera_follow.cameraDirection, inside the gc block, so tests can read it from text. The level-7 test should go through Host.BuildLevel(7) and check that the game starts, there is no tutorial, the camera direction is left, and the stick turns with the camera.